In the Development tracking dialog, the From and To capture pickers do not show dates in the "dd MMM yyyy" form that the dialog asks for. The entries should read like the loaded game date shown above them. That makes it easy to tell captures apart and pick the pair to compare.

The dialog creates two drop-down-list ComboBoxes, before and after, and sets FormatString to "dd MMM yyyy" on both. It never turns on FormattingEnabled. WinForms ignores FormatString while FormattingEnabled is false, which is the default, so each item is shown through its plain ToString. The items are probably DateTime capture dates, so they show up in the default culture format, likely with a time part, instead of the day-month-year form used in the note above them. I could add preformatted strings as items, or handle the Format event. Strings would lose the typed value that the comparison code probably reads from SelectedItem, and a Format handler is more code than the intent needs. Setting FormattingEnabled to true on both boxes, in the same chained assignment style, lets the existing FormatString take effect without touching selection logic.

A test should open the dialog with at least one capture and check that the combo's GetItemText gives the "dd MMM yyyy" text. Both boxes need checking, since a chained assignment can easily miss one. The Dialogs test helper is also gaining the ability to rethrow a failed step on Dispose. So assertions made inside a dialog step can now fail the test instead of being lost when the window is closed.